When a preset or another path changes an action behind the UI, picking that action's former state in its dropdown is silently ignored, so the setting is not applied. Also, a left-aligned user tile shows as Centered. Both should reflect and apply the action's real state.

The setter on SelectedItem returns early when _selectedItem.state equals the incoming state. _selectedItem is only a cached copy, seeded by the constructor and then holding the last choice. If a preset calls SetOn on the action after construction, the cache still holds the old state. Picking that old state then matches the stale cache and nothing happens. I will compare against the SelectedItem getter instead, which probably derives the choice from the action's current state. That also covers the first binding write, which still matches the live state. I keep the null guard on _selectedItem as it is. Dropping the guard or re-seeding the cache from every caller would spread the fix around, so I prefer reading the live state in one place.

For USERTILE, the getter probably maps the live state to a position in StateItems. With Centered added first, a left-aligned tile likely lands on the wrong entry. Listing Left before Centered should line it up, but I still need to check how the getter picks the entry.

Tests should pin down three things. Picking the other state applies it once and sets NeedsRestart. Picking it again fires no event. After SetOn from outside, picking the former state applies it. A left-aligned tile shows Left.